The phone photos screen (state 3) is broken. Every cell on the grid is built as if it were a Flickr photo record: the image comes from the record's thumbnail and the name from its name field. On that screen the bins are the phone's own pictures, so building the grid fails or shows nothing useful. Users need to see each local picture's thumbnail and a readable file name, so they can choose what to upload.

In the loop over `count`, images and names are filled for every cell before the state check. It does this by casting `bins[i]` to `object[]`, passing it to `getImageHolderFromPhotoObj`, and reading `IDX_PHOTO_NAME`. When `m_currentState == 3`, the bins are the phone's thumbnails, probably the `Image` objects that FlickrManager.getLocalPhotos hands back, and the file names sit in the parallel `pids` array. That array is already used for the attribute. So the cast has the wrong shape for this screen. The fix is to move the image and name assignment into each branch. In state 3 I wrap the bin in `ImageHolder` as a `javax.microedition.lcdui.Image`, and I derive the label from the file name through `getDisplayName`, not from the full path. The other branch keeps its current behaviour. I keep the existing bounds guard on `pids`, so `attributes[i]` may be null, and `getDisplayName` therefore has to tolerate a null argument. That still needs a look.

Other parts of the project have to change with this. `checkSupportLocalPhoto` compares against the wrong constant, and it should now treat anything other than `PIM_OR_FILE_NOT_ALLOWED` as supported. The mark, unmark and select command arrays also drop the `COK` flag. A test should load state 3 with image bins and name attributes and check the thumbnails and display names it produces. It should also check that Flickr states still read names from the photo record.